The drive-out handler only survives a scene change because the test attaches an extra keep-alive component to it. In the real game nothing keeps it alive. It should persist on its own when it becomes the single instance, so that it is still present in the Loading scene after a character is picked. The test should prove this without that help.

Today DriveOutHandler sets instance to itself when no other instance exists, and does nothing more. The object is therefore destroyed on the next scene load unless something else keeps it. The character-select test covers this up by adding a DontDestroyOnLoad component to the handler's GameObject by hand. I want the handler to call DontDestroyOnLoad(gameObject) in the same branch where it claims instance. Duplicates still go through the existing if-path, and only the kept instance persists. Putting the call inside the handler is better than relying on scene setup or on a helper component that every scene would have to remember to add.

In the test I create the handler bare, with no helper. Inside the SceneBuilder hook I record whether DriveOutHandler.instance is non-null when the "Loading" scene is built, and I assert that afterwards. I also assert that instance is null once the flow ends in DressScene. That pins down both facts: the handler lives through Loading and does not linger into the room. What clears it by DressScene is probably the handler's own lifecycle, and that still needs a look.